Custom action inputs can only be built from a live plugin descriptor object. The descriptor-based constructor already hands off to a constructor keyed by the implementation GUID, but that constructor does not exist yet. Model code needs to create an input under its parent from just a key, a name and the GUID, the same way actions, outputs, services, clients and entities are being made creatable. A null key should mean a fresh key is made.

Today the protected CustomActionInput constructor takes a CustomObjectDescriptor, casts its parent to IParent<CustomActionInput> and chains to a four-argument constructor that passes customObjectDescriptor.GetGuid(). No such constructor exists to receive it. I am adding it as an internal constructor that calls base(parent.AsAbstractObject, key, name). It then sets _customProperties and _metadata to empty sequences and assigns CustomObjectImplKey inside EnterWriteLock/ExitWriteLock, with OnAfterInit in the try block. The output gets the same constructor, so the two stay alike. Unlike CustomAction, the base constructor receives the name here, so I don't call SetName. Making the descriptor path delegate to this one avoids two init paths drifting apart. I am not giving this constructor the ModelAPIConstructor attribute that the action, service, client and entity versions carry. Whether inputs should be reachable that way still needs a look.

In the same file, the propertyCollection build in the ConstantDBInputParameter code refers to Variables.ConstantDBInputParameter.SpecificPropertyCollection. I am switching it to the unqualified SpecificPropertyCollection, which probably resolves to the same member from inside that type. A test should check two things. An input created with a GUID and a null key gets a key, the given name, the GUID as CustomObjectImplKey, and empty custom properties and metadata. The descriptor constructor should give the same result.